When the address migration runs before the "First Load" event, it can hang forever if the calling thread is the UI thread. This happens in the popup case, where it is reached straight from the constructor. The completion handler also clears the error lists that the result still points to, so migration errors can be lost. The migration should always finish without freezing the window, and its reported errors should survive intact.

Right now the method calls worker.RunWorkerAsync() on the current thread and then spins on `while (wait) Thread.Sleep(20)` until RunWorkerCompleted sets wait to false. BackgroundWorker sends its completion event to the synchronization context that was current when it started. On the UI thread that context is the dispatcher, and the spinning loop is what blocks the dispatcher, so the handler never runs. When not a popup the path goes through a continuation task and is probably fine. When IsPopup is true the constructor reaches it directly and deadlocks. I'll start the worker from the thread pool with Task.Run. Then no UI context is captured, RunWorkerCompleted fires on a pool thread, and the loop exits. That is simpler than reworking the callers to be asynchronous.

Once the handler moves off the UI thread, the fields it writes are touched from a pool thread. Any UI-bound work in the handler still needs a look. The handler also calls errors.Clear() and errorItems.Clear() on the same list instances that DoWork put into the result, which empties the data before it is read back. I'll assign new lists to those fields instead of clearing them. A test should build the view model as a popup on a thread with a dispatcher context and assert that it finishes. It should also assert that the errors from the result come through unchanged.